The page designer file still declares the object-KPI users grid control under the root eXPorter2WebApplication namespace. That control's class now lives in a controls sub-namespace, so the page does not compile. The declaration needs to point at the control's actual type again.

This designer file declares the page's server controls as protected fields: labels, two security grids, and the Back and Save buttons. SecurityStep3ObjKpiUsersGrid1 is typed as eXPorter2WebApplication.SecurityStep3ObjKpiUsersGrid. The wider reorganisation moves things between namespaces. For example, ResourceHelper is now referenced as eXPorter2Utils.ResourceHelper in the Localizer aliases. As part of that, the users grid control class probably now sits in eXPorter2WebApplication.controls, and the old fully qualified name no longer resolves.

I am only updating the field's type to the controls-qualified name. I could add a using directive instead, but designer files use global:: fully qualified names, so I keep that style. SecurityStep3ObjKpiUserGroupsGrid stays in the root namespace for now. I still need to check whether it moved as well, and whether the page markup's Register directive matches the new location. A build of the web project is the real test, and loading the page should confirm that the control binds.